This element's default size and arrow dimensions still use the old unit names (`userUnit`, `um`). The other elements now use a common set of names such as `Meter` and `Millimeter`. This file needs to use that common set too, so all the shapes build and size themselves consistently.

The constructor sets a default size of 1.0 by 0.5 using `MeasurementUnitType.userUnit`. `DrawShape` builds the arrow from an 8/3 length and a quarter of that as offset, both in `MeasurementUnitType.um`. The sibling elements are moving from their own names (`Feet`, `meters`, `mm`, `Metric`, `pt`, `Thousandth`) to `Meter`, `Millimeter`, `Foot` and `Point`. That probably means the enum itself is being consolidated, so the old names here won't resolve. I'll map the default size to `Meter`, as the belt and roll defaults do, and the arrow to `Millimeter`. I'll keep the numbers and the one-quarter relation between length and offset.

The catch is that `um` and `Millimeter` may not describe the same magnitude. The comment only says "units", so the arrow's drawn size could change and needs a visual check. The arrow's offset is computed from `length.Value`, not `length`, so it stays a quarter of the length only while both share a unit type. A test should pin the constructor default to 1.0 by 0.5 in `Meter`. It should also pin the arrow to 8/3 long with a quarter of that as half-width, in `Millimeter`. Other callers of the old names still need a look.